In the external-entity payment screen, the IRRF withholding calculation calls the formula routine by a bare name. That lookup is ambiguous or fails to resolve to the intended routine in the shared tables module. The calls should clearly reach that module's routine so the withholding is computed correctly and the code builds reliably.

In clrEntidadeExternaPagto, the withholding block calls CalculaFormula unqualified in two places. One is the glfTpRazaoSocial = -1 branch with zeros. The other is the else branch, which passes vlTabela and vlMinRetencao taken from the verba query. The bare name probably resolves badly, either to something else in scope or ambiguously, now that these shared routines are meant to be referenced through their module. The same thing is happening elsewhere: CarregaVerbas in this class is getting module-qualified too, and ConsultaTabela in clrPessoa is switching from GPLIB to modGPLIB. So I'll call modTABELAS.CalculaFormula explicitly in both branches and leave the arguments and the surrounding logic alone.

Qualifying each call is less invasive than renaming routines or adding imports, and it keeps the lookup unambiguous. I still need to check other bare calls to these routines across the project. A test should show that both branches still produce the same txtvlIRRF result after the reset to "0".